The report printers compare schedule and territory fields against bare integers. Examples are a living part type equal to 1 for local needs, an apply part type equal to 0 for none, and an address type equal to 1 for apartment. Anyone reading the code has to know what each number means, and a value that gets renumbered could silently break reports. The comparisons should name the meaning they check.

In this local-needs printer, each of the three living parts is checked with `Living1Type == 1`, `Living2Type == 1` and `Living3Type == 1`. When a check matches, the code looks up the local needs person through `GetLocalNeedsPersonIDFromCLMSchedule` and writes a row. Other printers use the same literals, and some have their own: 0 for a missing apply part, 0 for cleaning assigned by week, and 1 for apartment addresses. Nothing in the literal says what it stands for. I will compare against the named enum members instead, for example `(int)LivingTypes.LocalNeeds`. The properties are stored as int, so I cast the enum rather than change their type. Retyping the properties would reach into the data layer and storage, which is a much larger change.

The behaviour must not change. The cast has to produce the same value as the literal it replaces, so I need to confirm that LocalNeeds is 1 in the enum definition. The same goes for ApplyPartTypes.None, CleaningAssignByOptions.Week and TerritoryAddressTypes.Apartment. The other printers need the same treatment, and each file needs a using directive or full qualification for the enum namespace. A test should build a schedule whose living parts are typed local needs and confirm that exactly those parts produce rows.